The binary export code still carries the old TordaFen/Torlafen naming in its namespace, class names, enums and referenced types, while the rest of the product now uses AlfaCore/Alfa. The header/footer export class and its type enum should follow the new naming so the export layer stays consistent and compiles against the renamed core types.

This file defines the header/footer descriptor for Word export. It holds a type enum value with Header and Footer members, an optional data set, and a flag that records whether the DataSet setter was ever called, including when null was assigned. The behaviour is fine. The issue is that everything is named after Torlafen, in the namespace TordaFen.TorlafenBinaryExport, and it references TorlafenDataSet, which is being renamed to AlfaDataSet along with the rest of the core types. I rename the namespace to AlfaCore.AlfaBinaryExport, the class to AlfaBinaryWordExportHeaderFooter and the nested enum to AlfaBinaryWordHeaderFooterType. I do not touch the members or the bDataSet logic, so the only difference is in names.

A type alias or a shim class under the old name would cut churn. The sibling files, though, are being renamed directly (WordExporter, LayoutTableCellDef, the data set layout helpers), so a full rename is the consistent choice. Every caller that builds a header or footer, or switches on the enum, probably needs updating. I should also check XML doc crefs, which still point at TordaFen.TorlafenBinaryExport.WordExporter in the exporter. A build plus the existing export tests is the real check. A test could confirm that assigning null to DataSet still sets the flag.